This file has small leftovers that make it harder to read and may raise compiler or analyzer warnings. There is a local platform check that nothing uses. Literal day values and the "DAY" unit string are repeated where named equivalents already exist in the class. A price conversion has a redundant cast. Clean these up so the code is consistent. Price, time-unit and session-limit behaviour must stay exactly the same.

In the setup method, the isIos local is computed from Device.RuntimePlatform and then never read, so I can delete it. Nothing downstream depends on it. In the session-length code, the fallback maximum is written as 1440 * 60. The time-unit branch compares timeUnit against the literal "DAY" and then assigns DAY_MINUTES. The class already uses DAY_MINUTES, and a DAY constant probably exists next to it. That still needs a look: I should confirm that DAY equals "DAY" and DAY_MINUTES equals 1440, because otherwise the default maximum or the unit matching would quietly change. If they match, using the constants keeps the day length and unit key defined in one place instead of scattered literals.

For the price, item.priceInCents divided by 100.0f already promotes to float. The explicit (float) cast adds nothing, so dropping it leaves price and its "0.00" formatting the same. For example, 12500 still gives "125.00". If priceInCents is a long, the implicit conversion to float still applies, so the result does not change. A test should pin the default maximum at 86400 minutes when no maxSessionMinutes is given and the item is not in the grouped Malmö divisions. It should also check that a "DAY" unit still picks the days label, and that the formatted price string is unchanged.